The desktop Merge Data screen offers the import controls and Clear History to every user, even one who lacks the Add New Records and Edit Existing Records rights. The web's merge page already hides these from such users. The desktop app should match it, so that unprivileged users cannot bring in or wipe merge data.

Today MergeData's setup wires up the pendingDataBrowse1 events and then calls ShowPendingBatches and ShowMergeHistory. Nothing there looks at MainForm.Session.User.AccessRights, so gbxImport and btnClearHistory stay visible for anyone. In the constructor, before loading batches and history, I want to set both controls' Visible to whether AccessRights contains both "Add New Records" and "Edit Existing Records". Hiding them matches the web page. Disabling them would leave controls on screen that the user can never use. Hiding the whole import group box rather than each control inside it also keeps the check in one place. The Letters screen needs the same treatment, for Add New Records plus Letters.

For the test, the test user has no rights. I'll open a baby, point the main and merge connections and the protocol at the fixtures as the other MergeData tests do, then show the form. The test should assert that neither gbxImport nor btnClearHistory is visible.